When stores are sorted by distance from a position, stores whose coordinates are unknown (latitude or longitude of zero) keep whatever distance they had from an earlier call. Their place in the list depends on earlier calls. They should always sort last, whatever ran before.

Inside the loop over the store list, each FullStoreModel with non-zero Latitude and Longitude gets its DistanceFromGeo recomputed with Location.CalculateDistance in kilometers. Stores where either coordinate is zero are skipped, so their DistanceFromGeo stays at whatever an earlier call wrote, or its initial value. The existing comment says the same: their sort position depends on earlier calls. Because the list is then ordered by DistanceFromGeo, such a store can land near the top after a previous search, or at any other spot an earlier call left it.

The fix is to assign double.MaxValue in the skipped case, so these stores always sort after any real distance. This is simpler than filtering them out or sorting on a composite key, and it keeps them in the results. Since OrderBy is a stable sort, several unknown stores keep their relative order among themselves. The comment needs rewording to match. A test should sort by one position, then by another, and check that zero-coordinate stores come last both times. It should also check that a store with only one coordinate at zero counts as unknown. Anything displaying DistanceFromGeo for these stores probably needs a look, since it would now show the maximum value.